In Level9, the coroutine that activates the second moving enemy car is named EnemyMovingCar3, even though it activates enemyMovingCar2 and pairs with EnemyMovingCar1. The mismatched name is confusing when reading or extending the level's spawn timing, so the naming should match the car it controls.

Level9's start-up code resets KillCount.kill and starts three coroutines. One waits 4 seconds, one brings in the first moving car at 78 seconds, and one at 93 seconds. The 93-second coroutine is called EnemyMovingCar3, but its body waits and then calls enemyMovingCar2.SetActive(true). Behaviour is correct. Only the name is off by one, which suggests a third car that does not exist. That invites mistakes if someone later adds a real third car or changes the timing of car 2.

I'll rename the coroutine to EnemyMovingCar2 and update the single StartCoroutine call that uses it, keeping the 93.0f delay and the body unchanged. Renaming the field instead would go the wrong way, since enemyMovingCar2 is probably wired in the inspector. The method name is just a code-level identifier, so StartCoroutine called with the method works unchanged. I should still search the project for any string-based StartCoroutine("EnemyMovingCar3") or other references. Nothing is really testable here beyond checking that car 2 still appears at 93 seconds.